In the countdown script's Update, the local that holds `_endTime - Time.time` is named `elapsed`, but it is really the time left until the end. The misleading name makes the show-timer and non-negative checks confusing to read and easy to get wrong. Rename it so the name matches what it holds, with no change in behaviour.

Update computes `_endTime - Time.time`, which is the time still left before the countdown ends. That value feeds the TimeSpan used for the text, the check that turns on `_countdownText`, plays the audio and calls `CountdowStartedMethod` once it drops below `ShowTimerBefore`, and the `>= 0.0f` guard before the text is formatted. Calling it `elapsed` suggests the opposite, so someone reading "elapsed < ShowTimerBefore" could reasonably think the timer shows early in the countdown rather than near its end. I'm renaming it to `remaining` and dropping the extra parentheses around the subtraction.

This is a pure rename. Every use is local to Update, so nothing outside the method changes, and all comparisons and formatting stay as they are. I'm leaving the existing comment about minutes being dropped and the `CountdowStartedMethod` spelling alone. It's out of scope here. No new test is needed beyond checking that the timer still appears and counts down as before.